The helper that builds a view's target identity (name, role, area, sub, detail, discipline, scale) has an opaque name, `dpw`, which makes the view-creation code hard to read and maintain. It should get a descriptive name that says it returns the target. Behaviour must stay exactly the same.

The internal method `dpw` builds an `AlvoVistaCV` from a name, a role, area, sub, detail, discipline and scale, filling in the level's UniqueId and name from `nivel`. Its comment already calls it the target (identity) of the view the batch will request. The name `dpw` is unclear and says none of this. I'll rename it to `Alvo`, which matches that comment and the type it returns. I'm choosing a rename over wrapping it with a new method, so no second entry point is left behind.

Every caller has to change along with the declaration. In the other file these are the area, sub, 3D and corte/elevação calls. In this file it's the "mae" call that takes `nomeMae` before `CriarComNome`. Because `dpw` is internal, I should search the rest of the project for any other callers before building. The arguments and the body stay identical, so behaviour does not change. The build succeeding is the main check that nothing was missed.